Several source files carry using directives for namespaces they never reference, and some point at namespaces that may not exist at all, such as an Enums namespace under Entities. That produces compiler warnings and noise. Each file should import only what it uses and still build cleanly.

In this ProcessStateMachineViewDataServices file, two imports look stale: Ixtevo.Objectif.Components.EntityComponent.Entities.Enums and Ixtevo.Objectif.Components.ProcessStateMachineInterpreterServer. The second is probably a mistyped path. A sibling file imports the interpreter server under Ixtevo.Objectif.Components.ProcessStateMachineComponent.ProcessStateMachineInterpreterServer, so the short form most likely resolves to nothing. If nothing in the file needs types from either namespace, I can delete both lines and leave the rest of the imports alone. Adding a correct directive would be the wrong fix here, because it only makes sense if something in this file actually uses the interpreter. I still need to check that.

The same cleanup applies across the related view-data services, entity wrappers and revision files. Most of them drop unused EntityComponent imports. One file is different: it treats IStereoTypeExtension as a namespace, so that line becomes a using static import rather than being deleted. There is no behaviour to test. The proof is that the solution builds and the unused-using warnings for these lines disappear.